ProxyRuntime's stop handling only works well for one session. Once a stop has completed, a later StartAsync followed by StopAsync does nothing on the second stop, so sing-box and xray stay up and routes are not reverted. If a stop throws partway through, it is still recorded as done, and retrying cannot finish the cleanup. Disposal is also not treated as a requested stop, so the watchdog reacts to the children exiting as if they crashed. Each session should stop fully, retries should be possible, and disposal should be quiet.

Right now StopAsync sets _stopped to true straight after the early-return check, before it cancels the watchdog or stops any child. StartAsync resets _stopping for the new session but leaves _stopped alone. That causes two failures. After one start and stop cycle, the flag stays true for good, so every later StopAsync returns at the top and leaves the new session's children and routes in place. And if any step in the body throws, for example stopping _xray, the flag is already set, so the owner's retry returns without doing the cleanup that was left.

I'll clear _stopped in StartAsync next to _stopping, and update the comment there so it explains both resets. In StopAsync I'll set _stopped only after every child is stopped and nulled, just before the "ProxyRuntime stopped." log. Then a stop that threw is run again on the next call. The early return still covers the case the comment describes, the owner's StopAsync following the watchdog's, because that one completes. I'll also update the field doc to say "once per start". I'm keeping the flag instead of dropping it and leaning on the null checks of _singBox and _xray, because the flag states the intent plainly. Running the body again costs little, since each child is nulled once it is stopped, but whether steps like route reverting are idempotent on a rerun still needs a look.

DisposeAsync currently calls SafeDisposeChildrenAsync without setting _stopping, so the watchdog may read the child exits as unexpected deaths. I'll set _stopping first. Tests should cover three things: start, stop, start, stop really stops the second session's children; a stop that throws partway can be retried and completes; and disposing a running runtime does not set off the watchdog's crash handling.